The phase-timer field in the game-phase class is called `tim`. The abbreviation is unclear and reads poorly next to the Polish doc comment ("Zegar bieżącej fazy gry") and the English comments near it. It should carry a plain, readable name so that the pause and unpause logic for the day and night phases is easier to follow and maintain. Behaviour must stay exactly the same.

The private `Cooldown` field `tim` holds the clock for the current game phase. `AssignTimer` sets it. The pause path stops it only when it is non-null. The two unpause paths (Day and Night when `unpause` is true) restart it only when `TimerValue > 0`, and they read it without a null check. The only problem is the name: `tim` looks like a typo or a leftover. A comment in the pause method even names the field, so the comment has to follow any rename or it will point at something that no longer exists. I am renaming it to `timer`, which matches the doc comment's meaning and the `AssignTimer` method name.

Since the field is private, its uses are probably limited to this class: the declaration, `AssignTimer`, the null-guarded `StopTimer` call in pause, the two `StartTimer` branches, and the pause comment. A project-wide search is still worth doing in case some partial or reflection-based code refers to `tim`. I am keeping the rename mechanical and deliberately not touching logic. The missing null check in the unpause paths stays as it is, and the existing comment already records it. A test should confirm that behaviour is unchanged. With no timer assigned, pausing still succeeds. After assigning a timer, pausing stops it. Unpausing restarts it only while its value is above zero.